Code that handles formula reference tokens generically cannot ask a token whether it has parts relative to the owning cell, whether it names a sheet or another workbook, what scope a name is looked up in, or which sheet it points at. It has to know each concrete token type instead. I want every reference token to answer these questions the same way.

Today this reference base class has only its constructor taking the token class, so nothing common describes a reference. The concrete tokens (plain, area, name and 3D forms) each hold different data, so callers that shift shared formulas or look for external links must type-check each one. I will add virtual members with safe defaults instead of abstract ones, so tokens with no sheet or relative part need no override. WorksheetReference defaults to null with a setter that does nothing. Is3DReference and IsExternalReference are derived from WorksheetReference, so a 3D token only has to override that one property. ScopeReference returns null to mean workbook scope.

The derived tokens still need overrides. HasRelativeAddresses can delegate to the CellAddress or CellAddressRange they hold. I still need to confirm that WorksheetReference exposes IsExternal. Tests should check three cases: a plain token reports neither 3D nor external, an external 3D token reports both, and a relative address makes HasRelativeAddresses true.